The text view of the game that the test commands print knows nothing about the level map. On the map scene every level item and the buttons of the paged level list fall into one flat "buttons" line. That line does not say which levels are locked, how many stars each has, or where the character stands, and the open level list does not appear as its own panel. Tests and scripted players cannot check the map's state or choose a level sensibly. The view should describe the map level by level and show the open level list like a popup.

Right now Show walks Panels(), which gives the open UIPopups from the top down and then the top bar while it has text. It prints each panel's clickables. Every remaining clickable that sits under neither a UIPopup nor a UITopBar goes into a catch-all "buttons" line, and the board is appended when a level is being played. The map's level items each carry a Button, so they all land in that catch-all line with only their names. The LevelItemViewCtrl's page buttons and Back land there too, whether or not the list is showing. Nothing reads MapLevelItem's status, so lock state and best stars never appear.

I'll add a Map() section that Show always appends. It lists the MapLevelItems that already have m_levelItemInfo, ordered by m_levelName rather than by object name, so Level 10 follows Level 9. Each line says "open, N stars" from m_highestStars when m_status.m_isUnlocked is set, and "locked" otherwise. The header names the level the character is at. I find that level by comparing the UIMapCharacter's localPosition with each item's, within 0.01. That works because the character and the items are probably both children of the map content, so their local positions share one frame. A plain equality test would be too brittle, and I leave the suffix out when no item matches, for example while the character is still walking. When no item exists the section is an empty string, so other scenes print exactly as before. Map() is public because a test may want the map text alone.

For the level list, I'd rather treat an open LevelItemViewCtrl as a panel than invent a separate line. I add it to Panels() after the popups and before the top bar, but only while m_panelState is PanelState.Openned. I then exclude anything under a LevelItemViewCtrl or a MapLevelItem from the catch-all line, so no button is listed twice. The level items are still clickable by name through the existing click lookup, which presumably searches all clickables, so "click Level 4" keeps working. What a click on a locked level does is up to the map itself.

A test should build a state with levels up to 3 unlocked and 2 stars on level 1. It should then assert the exact map block: the header with Level 3, the open lines with their star counts, and a later level shown as locked. It should also check that clicking a locked level stays on the Level scene while clicking Level 2 loads GamePlay with that level. The map scene and the level-data setup that supply these objects are built elsewhere.